ASP.NET 1.1 web applications and ASP.NET 2.0 web application projects cannot be told apart from plain web sites, because they share the web-application type value. They are secured through their assembly, not their folder, so each must be recognisable on its own.

In this enum, AspDotnet11 and AspDotnet20WAP are aliases of WebApplication, just like WebForm, WebSite, AspNet, AspDotnet20 and ASPNet20. An enum alias is the same value, so any switch or comparison sees only WebApplication. Code that loads an application, probably through the application-type field in the loaders, therefore cannot know that these two kinds must be secured through an assembly rather than a site folder. I give each its own value after WindevApp = 15: 16 for AspDotnet11 and 17 for AspDotnet20WAP. I leave AspDotnet20 as an alias, because a 2.0 web site really is secured by its folder. Short doc comments record which kind is folder-based and which is assembly-based.

There is a side effect to check. Anything stored earlier under the old alias holds the WebApplication value, and it will load back as a folder-based web application. Parsing by name now gives the new values. Switches and checks on WebApplication across the project need a look, so that 16 and 17 take the assembly path and do not fall into a default branch. A test should confirm that AspDotnet11 and AspDotnet20WAP differ from WebApplication and from each other, and that AspDotnet20 still equals WebApplication.